The common canvas's start/end cut-in animator has no resting state. Its first clip is GameStart, so that cut-in plays the moment the canvas comes up, before any game asks for it. The animator should sit idle until a game explicitly triggers one of its cut-ins.

The host builds the common canvas and gives the `_GameStartEndEfect` animator a controller made from four clips: GameStart, GameEnd, EnemyKill and AllStageClear, each 1 s long. The first clip listed is probably taken as the default state. If so, the animator starts in GameStart and plays the start cut-in with no trigger. Every game that shares the canvas and keeps its controller inherits this. The new MiniGame01 scene already builds its own controller with an "Idle" clip first, and its comment says this build's cut-ins start from an idle state.

Rather than reorder the clips or turn the animator off until needed, I'll put a looping "Idle" clip (1 s, loop flag true) at the front of the list. That keeps the other clips and their lengths as they are. How the third argument to Clip is treated still needs a look in the helper. A test should check that right after setup the animator is in Idle, not GameStart, and that triggering GameStart still plays it.